BoolParser.Y hard-codes text for a handful of numeric keys, such as "qbxmlversion" and a date-time format, and we cannot vouch for those entries. Y should return one fixed value, the empty string, for every key. The tests should then stop asserting behaviour that holds only because of those entries, so the suite checks only what the code really supports.

Today Y looks each key up in a dictionary. Several keys map to "qbxmlversion", and two map to "yyyy-MM-dd'T'HH:mm:ss". Because of that table, FormatDateTime turns "03/15/2024 13:45:00" into an ISO date-time, and ConfigureEstimateAddSession copies the "qbxmlversion" input onto the request. In this test file, JournalEntryDatesAreWrittenInQbxmlFormats asserts the first result and SessionHelperReadsTheQbxmlVersionSetting asserts the second. Once Y returns "" for every key, neither holds. The setting name becomes empty, and the date-time format string does too. I could keep the tests and weaken what they expect, but pinning behaviour that follows from an empty key or an empty format would only freeze an accident. I am dropping the FormatDateTime assertion and the whole session test, and trimming the comment that tied the format to the table.

The FormatIsoDate assertions stay. They cover MM/dd/yyyy input, ISO input, empty input, and the FileReadException for "15/03/2024". They probably don't go through Y, but I should confirm they still pass. The same reasoning reaches other suites. The journal-entry insert tests, the AutoCache fill test and the empty JournalEntrySearch check all leaned on these entries. They are being narrowed to query qbXML, an Offline read from a hand-filled cache and the Get-not-found error. Other callers of Y still need a look for anything else that assumed real text.